While the cloud wind blows, the aurora should show its cloud icon, and the icon should be hidden before the wind starts and after it ends. The test scene today has no such icon, so this cue goes untested. It is the player's only in-world sign that the wind is active.

The sky test loads a save whose last wind was at 100 s and taps the aurora. It checks quest14 and the remaining time in panel_orora, then follows the notices: the one-minute warning, "The cloud wind is blowing! Clouds everywhere!", and "The cloud wind has ended.". It never checks the aurora's icon_cloud, and the test scene builds the orora object without that child. So whatever orora does with the icon is never exercised. The scene builder probably needs an "icon_cloud" object under the aurora's transform that starts inactive, the way a real scene would have it.

I want the test to check activeSelf at three points. It should be false right after init(100f), true once the blowing notice appears, and false again after the ended notice. The existing remaining-time check of 369 stays as it is. These are state checks tied to the notices, not exact timing checks, because the notices already fix the timing. If orora fails to reset the icon after the wind ends, this test should fail.